The test project has grown several copies of the same helpers. The reflection reader for MainWindow's private fields, the reflection call of its private click and tick handlers, the modal-dialog runner and the diagram builders (Add, Link, Drehung, Generate) are each written out again in more than one test class. The copies differ in small ways. One modal runner rethrows failures from the dialog and another does not. When a field name changes or a helper gets fixed, every copy has to be found. Each helper should live in one place and be shared by all the test classes, with no change to what any test checks.

The AntEditorTests class has a private Get<T> that pulls a non-public instance field off MainWindow by reflection. It is used for "tabMain" inside the Page helper and for "model" in nearly every test. It also calls tbNew_Click by hand through GetMethod and Invoke, passing a null sender and EventArgs.Empty. The language tests have their own identical Get<T>, their own reflection call of timer_Tick and a private Generate. RunTests has its own Call, its own model lookup and its own Add/Link/Drehung builders. DialogTests has Bediene, which is the modal runner again, except that it catches failures in the dialog code and rethrows them. RunTests.Modal does not do that. So a failed assertion inside a dialog handled by Modal probably leaves the dialog open or goes unreported, while the same failure under Bediene surfaces properly.

The root problem is duplication and drift. I want one owner for each helper. Reflection access to MainWindow belongs with MainWindowTests, as Get<T> and Call. The diagram builders and Generate belong with CodeGenerationTests. RunTests.Modal stays the single modal runner, since AntEditorTests already uses it for File > New. I will strengthen Modal with Bediene's behaviour: catch what the close action throws, set DialogResult to Abort so the modal loop ends, and rethrow after the handler returns. Then DialogTests can drop Bediene and call RunTests.Modal. I could instead have kept Bediene and pointed everything at it, but Modal is already internal and already called from another class, so extending it is the smaller step.

For this file the work is mechanical. I delete the private Get<T>, qualify each call as MainWindowTests.Get<T>, and replace the hand-written tbNew_Click invocation with MainWindowTests.Call(w, "tbNew_Click"). The shared helpers must be at least internal and static for these calls to compile. I still need to check that MainWindowTests really exposes Get and Call with those signatures, and that Call passes the same null sender and EventArgs.Empty as before. The using of System.Reflection in this file may become unused, which I should check. In RunTests the shared Link takes an explicit source-marking index, and Drehung takes a further integer along with the rotation kind and direction as arguments. The Fenster call sites have to pass 1 to Link, 0 to Drehung and the old literals "Drehe um Winkel" and "nach links" so the built diagram stays the same.

Edge cases are few. Modal's timer interval is 100 while Bediene used 50, and Bediene also skipped forms that were not yet visible. I should look at whether Modal's own form lookup guards against an invisible form, because DialogTests depends on the dialog being up before it is worked. Also, Modal disposes its timer through using before it rethrows, which is the right order.

No new test is needed, because every existing test must keep passing unchanged. What they pin down is that the shared helpers behave like the copies they replace. The File > New test must still see No answered and the editors emptied. The dialog tests must still report an assertion failure raised inside the dialog rather than hang or pass silently.